The data type enumeration used across the PLC compile code has several spellings for the same kind of data, such as an upper-case unsigned-binary name next to a mixed-case one, and a double-word name next to another for the same 32-bit type. Call sites mix them, so the code is hard to read and search, and it is easy to compare against the "wrong" spelling. I want every use moved to one agreed name per data type. The generated machine code and allocation results must not change at all.

In this file the data type values appear in a few repeated patterns. The operand allocation loops pass unsigned binary for the first operand and NoDataType for the others into helper.ProcessAllocationNumber. The S1, S2 and S3 encoders call helper.GetOperandMacCode with unsigned binary and type 4, then keep only the first two bytes. The two blocks that handle data type declarations start from unsigned binary, call GetDataType to turn strings like "DEC(I)", "DEC(D)", "HEX(W)" and "HEX(D)" into an enum value plus a display kind, and then write (byte)dataType straight into machine code. A later check keeps four bytes when the type is the double-word type or Long, and two bytes otherwise. All of these use the upper-case spellings UNSIGNED_BINARY, SIGNED_BINARY and DOUBLE_WORD. The same lines already use Long, Float and NoDataType.

The problem is naming, not behaviour. The enumeration probably carries aliases that share numeric values. Other files show the same clean-up (INT16 and I becoming Integer, INT32 becoming Long, UINT16 becoming Word, F becoming Float, DoubleWORD becoming Double). So I am picking one name per value and moving every caller onto it: UnSignedBinary, SignedBinary and Double in this file.

I am only renaming uses here. I am not reshaping GetDataType or the byte-width check. The value reaches the output in two raw ways, through (int)dataType into ProcessAllocationNumber and through (byte)dataType into SetMachineCode. So the whole change is only correct if each new name has exactly the numeric value of the old one. Before I touch anything I still need to check, in the enum definition, that UnSignedBinary equals UNSIGNED_BINARY, SignedBinary equals SIGNED_BINARY, and Double equals DOUBLE_WORD. If any pair differs, this is a change to the output, not a rename. Changing the logic at the same time would hide that kind of mistake, so I keep it separate.

The width check needs care. The DOUBLE_WORD-or-Long test becomes Double-or-Long, and it has to pick out the same 32-bit cases as before, including the "HEX(D)" path, which sets the double type with hex display. The "DEC(L)" and "DEC(F)" branches of GetDataType do not touch any of the renamed spellings, so their results stay as they are. The default branch still falls back to unsigned binary.

Any file that still names one of these spellings has to move in the same step. In the other files I can see case labels, switch statements and tag-width calculations that compare against these members. If two case labels in one switch end up naming the same value, that is a duplicate-label compile error, so I need to look for that. Once no caller remains, the old names can probably be dropped from the enumeration, and that would catch any caller I missed at compile time.

A test should lock in byte-for-byte machine code. The cases are the declaration handling for each data-type string, the two-byte versus four-byte choice for the 16-bit and 32-bit cases, the S1 to S3 operand encoding, and the arguments passed to ProcessAllocationNumber for the first operand and the dash operands. The output should match the results produced before the rename.